The SSFinanceAPI web API service file carries using directives for namespaces it no longer needs. The same leftover imports exist across many other data service files. Clear out the unused ones so the files read cleanly and stop pulling in dependencies for nothing, with no change in behaviour.

The SSFinanceAPI partial class, which derives from WebApiService and implements ISSFinanceAPI, imports a set of EvraTo.DataServices.Shared namespaces. As far as I can tell, EvraTo.DataServices.Shared.Accounts, Shared.Cache, Shared.Contracts.ApplicationSetting and Shared.Contracts.HumanResource.BackOffice are not referenced in this part of the class. I still need to check the other partial files for SSFinanceAPI, though. Using directives are per file, so a partial that needs one of these namespaces declares it itself, but I should confirm nothing in this file resolves a type through them. I keep the ones that are clearly used, such as Shared.Contracts.Accounts, Contracts.Common and Model.Finance.

I'm doing the same cleanup across the other CoreApiServices and WebApiServices files, where stray usings like Contracts.Response, Contracts.WorkOrder and Contracts.Auth also appear unused. I'm removing only directives and leaving aliases and code alone. A small risk is that a removed namespace was the one resolving an ambiguous or extension-method name. A clean build of the whole project is therefore the real test, along with the existing service tests still passing.